When the communication service runs under Mono, its check for an already running instance does not work. Under Mono every managed program shows up as a process named after the runtime, not after our executable, so a second copy of the service is not detected and can start next to the first. The single-instance guard should work the same on Mono as on Windows. That matters now that the service is being brought to Mono.

Right now the running-instance check calls Process.GetProcessesByName(current.ProcessName) and treats every match with a different Id as another instance. On .NET the process name is our executable, so this works. Under Mono the process name is the runtime (mono-sgen, for example), not our program. The lookup therefore either finds nothing of ours or, if I widened it by name, would match every unrelated Mono program on the machine. When Type.GetType("Mono.Runtime") is not null, I want to enumerate the processes named after the runtime executable, taken from current.MainModule.FileName without its extension. Then I keep only those whose Modules contain current.MainModule.ModuleName, the runtime's own module name, compared case-insensitively. The existing loop over runningInstances, which skips current.Id, can stay as it is, and I only swap the array that feeds it.

Reading another process's Modules can throw if that process exits in the meantime or is not readable, so each process is wrapped and skipped on failure. One unreadable process must not fail the whole check. I also touch the startup-path error log to use LogType.Error, which matches the logging changes happening alongside. It is probably worth a test that starts two instances under Mono and asserts that the second one sees the first, and that an unrelated Mono process does not count.